The helper that reports which semicolon-separated entries are new between two snapshot strings keeps them in a local named `sb`. That name reads like a StringBuilder, but it is a list of new parts. Rename it so readers aren't misled, with identical output.

This helper splits the old string `a` on ';' into a HashSet named `prev`. It then walks the parts of `b` and collects each part that `prev` does not contain into a List<string> called `sb`. Those parts are joined with ';' and the result is cut to 1500 characters. The logic is fine, but `sb` is the usual short name for a StringBuilder. Someone skimming could expect Append calls, or a ToString at the end, and misread the string.Join. Naming the list `added` matches what it holds, the entries of `b` that are new, and fits the inline comment about printing the new values.

This is a pure rename. The set, the loop condition, the join separator and the truncation length all stay as they are, so callers see the same strings. I'm not switching to an actual StringBuilder, because string.Join over a list already handles separators cleanly. No other code touches this local. The existing behaviour is that a changed value shows only its new form and dropped entries are omitted. Any test should check that this still holds.